After an export, the documents disappear from the default list, and nothing confirms they are still there when "All" is chosen. Selecting "All" should list every document again, with each exported one marked as exported, so users can see what was sent.

The existing test in Form1Tests exports documents and then checks the aftermath: Button_Zapisz is disabled, no JK_Progress form is left visible, and Wczytaj(f) returns an empty result because the exported rows drop out of the default filter. What it never checks is whether those documents can still be found and whether their exported state was really recorded. A broken export flag would go unnoticed as long as the default view happened to come back empty.

I am extending the same test rather than writing a new one, because the state after the export is exactly what I want to check. I set the RadioButton_ALL control found through K(f, ...) to Checked, expect Wczytaj to return five rows, and then require every row of DGV_Dok to carry a DGV_Dok_Eksport value of 1. This fixes the count and the marker together. It probably depends on the radio button's change handler reloading the grid, which still needs a check.